SystemData.Equals reports two otherwise identical instances as unequal whenever they hold thumbnail subscriptions. This happens, for example, after a serializer round trip. Equality should treat subscriptions with the same multicast address, width and height as equal, so that round-trip checks and change detection work.

The Equals method on this data model compares most collections with SequenceEqualOrNull, and ThumbnailSubscriptions gets the same treatment. That helper probably falls back to each element's own Equals. ThumbnailSubscription has no value equality, so it compares by reference. A freshly parsed SystemData holds new subscription objects, which means Equals returns false even when every field matches. A round-trip test that adds one subscription and asserts data.Equals(parsed) would fail for exactly this reason.

Adding equality to ThumbnailSubscription itself is one option, but I'd rather not touch that type here. Instead I project each element to a tuple of MulticastIp, Width and Height and compare those sequences with the same CollectionExtensions.SequenceEqualOrNull helper. Tuples give value equality for free. The null-conditional projection keeps a null list and null elements from throwing. I call the helper by its full name so that overload resolution on the projected IEnumerable is clear. The test should pin down that a serialized-and-parsed SystemData with a subscription compares equal.